When a document workflow action on a version in the procurement resource detail view fails, the exception escapes the async handler, and the user gets no feedback or the app may crash. Failures should be reported to the user with a readable message instead.

Right now, after the user confirms the DisplayAlert prompt, the handler awaits caseVm.DocumentActionAsync, then Navigation.Workspace.RefreshTasksAsync, then calls Render(). Nothing catches errors along the way. This is an async UI handler, so a rejected workflow transition, a network error, or a failing task refresh becomes an unobserved or unhandled exception. The user is never told the action didn't go through.

I'm putting the action, the task refresh and Render() together in one try block. Render() should only run once the action has succeeded, and a failed refresh deserves the same alert. The catch shows "Aktion fehlgeschlagen" with error.Message through the existing Owner().DisplayAlert, which matches the German UI already in use. The cancel path on the confirmation dialog stays as it is. One edge case is a refresh that fails after the action succeeded. The user then sees an error even though state has changed, and the view isn't re-rendered. That's acceptable for now but worth a look later. A test should make DocumentActionAsync throw and check that an alert appears with the exception message and that Render isn't called.